The TreeGrid grid editor no longer builds against the current grid types. The rule objects no longer provide their column as a default indexed value. The list control that shows the caption keys has renamed its inner list member. The filter interface is now meant to be referenced by its short name in each TreeGrid partial declaration. The formatting-rule and filter-caption handlers in the edit-property code need to compile again and behave exactly as before. Editing a rule's column, operator or value, and renaming a filter caption, must keep working in the editor.

In OnEditPropertyChanged, the filter caption branch writes the new caption key into m_FormatFilter. It then reaches through the "ListControls" host, cast to Tools.List, to set m_CurrentCaption on the selected item of its inner list, and refreshes the list. The rule branches read and write the rule's column through m_FormatRule(True), which relies on the rule type having a default indexed property taking a Boolean. That is the case for "RuleColumn", for the browse-button check, and for looking up item text with m_TranslateFormat. The companion code that fills the editor used r.Value(True) for the same thing.

The build breaks for three reasons. First, the rule type now exposes its column as Header(Boolean) and no longer as a default member, so the bare m_FormatRule(True) form does not compile. Second, Tools.List now calls the member holding its inner list abf. I can't tell from here why it has that name, but that is what I have to call. Third, the other TreeGrid partial declaration now says Implements IFilterable. I want this partial to say the same, so both declarations read alike and resolve through the file's imports. I should check that this file imports the Filters namespace or otherwise resolves IFilterable. If it doesn't, the short name fails here.

I considered putting a default property back on the rule type so the call sites stay as they are. I'm not doing that. The other editor file already calls r.Header(True) and m_FormatRule.Header(True), and a second way to reach the same header would hide which one is meant. A default member on a Boolean index also reads like a collection lookup, which is confusing. Naming Header explicitly at every use keeps this file consistent with its partner. For the list I only swap InnerList for abf. SelectedItem and m_CurrentCaption stay as they are, so the caption behaviour does not change.

The behaviour around the swapped calls must stay the same. The browse button is enabled only for Equal and NotEqual, and only if the IsPropertyAbleToBrowse check succeeds. If the check throws, the empty Catch leaves the button as it was. When Header(True) is Nothing, RefreshColumnChange gets an empty string, and otherwise it gets the header's FieldName. The getitemidbyguid branch in the value handler still calls Header(True).m_TranslateFormat without a null check. Header(True) can probably be Nothing there just as in "RuleColumn", and I'm not changing that guard here.

I should search the rest of the TreeGrid partials for other uses of the rule's old default member or of List.InnerList. Any that remain break the build in the same way. The same goes for other places that call the Grid.Filters.IFilterable name in full.

A test should pin down the editor flow. Pick a rule column on an Equal rule over a browsable field and the browse button comes on. Switch the operator to something else and it goes off. Clear the column and RefreshColumnChange gets the empty name. A GUID-based value should still fill "RuleValue2" with the cached item text. Renaming a filter caption should update the selected entry's caption in the controls list.